Replays need to show the chest level animation with its sprite, but the pooled "chestLevelAnim" prefab only exposes its sprite animator to code. Code that drives the chest effect cannot reach the sprite on that pooled object, so the effect cannot be shown properly during replays.

The pool wiring in GameStart registers "chestLevelAnim" with only typeof(tk2dSpriteAnimator). Other entries list more than one component, for example "tooltip" with both Tooltip and tk2dSpriteAnimator, so the wiring clearly takes several types per prefab. Replay playback now drives the game's own ability and equipment code, and that probably spawns the chest animation and needs to set or sort its sprite as well as play it. The cause is that the sprite component is not declared for this prefab. The fix is to add typeof(tk2dSprite) to that same entry, not to register a second prefab or to look the sprite up at runtime.

I keep the name and order unchanged, so existing Spawn("chestLevelAnim") callers are unaffected. I still need to check that the prefab asset really carries a tk2dSprite, because wiring a component that is missing would probably fail when the pool is built. A test should spawn "chestLevelAnim" from the "Pool" pool and confirm that both the animator and the sprite components are present and usable.